On a six-axis Romer absolute arm, the on-screen arm model does not turn while a button is held down and the arm is swung to scan. Scan increments are still reported, but the model that the host shows stops updating. The cause is that the path which pushes the kinematic model for these moves always sets a seventh joint. It assumes every arm reports seven joint angles, and a six-axis arm reports six. The model should follow a six-axis arm through a long press just as it does for a seven-axis arm, with no failure.

In the add-in, the code that pushes model transforms runs once at least six joint angles and eight links are present. It writes the joint rotations into the links starting at link index 2, switching between yaw and pitch, and then calls UpdateAndPushModelTransforms. The existing comment already says the problem: seven links are always set, so a six-joint arm throws at hexJointAngles[6]. That throw comes before the push, so a six-axis arm never gets its model updated on this path. In that case the arm-specific adjustment to hexJointAngles[6] further up is probably guarded already, but it still needs a look.

The fix is to set the seventh yaw link only when hexJointAngles.Count is at least 7, which matches what OnProbeUpdate already does. I considered padding the angle list with a zero or requiring seven angles in the outer condition. Padding would invent a joint the arm does not have. Raising the outer guard would skip the push for six-axis arms altogether, and that is the same symptom quietly. The outer check of six angles and eight links stays as it is. I'll reword the comment so it no longer describes the crash.

The hard part is reaching this path in a test and not the plain position updates. The test needs movement that triggers a scan increment while no joint moves past the tolerance of the plain updates. I set up a simulated six-axis arm with 1200 mm tubes, level along x, with a 150 mm probe, which puts the probe centre 2550 mm out. A swing of 0.08 degrees about the base moves the probe 3.6 mm. That is past the 3 mm scan increment, while each joint change stays tiny.

The test connects, registers a probe handler and a model handler, and accepts a model with eight entries. It first waits for the initial two model pushes, one on accept and one with the first pose, and records the count. Then it holds button 1, rotates the base, waits for a measurement whose info contains "Scan Increment", and asserts that the model update count rises within 2000 ms. The handler counts updates with Interlocked because the calls arrive on another thread.